The online-multiplayer tests repeat the same long incantations. Placing a unit means casting the current game mode's brush behaviour to the online brush and calling its place method with a blueprint, team, position and rotation, written out in full each time. Clicking "Start battle" means scanning every uGUI button for a localized label, and that lookup is copied into more than one test file. Each file also needs its own `UnityEngine.UI` import. The wanted outcome: tests place a unit or press a labelled game button in one short call, so setup reads clearly and the lookup logic lives in a single place.

In this test file the shared setup places two knights by hand. It casts `CurrentGameMode.Brush.BrushBehaviour` to `BrushBehaviourOnlineMultiplayer`, fetches `UNIT_KNIGHT` from `ContentDatabase`, and places one red unit at x = -5 and one blue at x = 5. It then starts the battle by searching `FindObjectsOfType<Button>()` for the single button whose child `LocalizeText` has LocaleID "Start battle" and invoking its `onClick`. The respawn test repeats the whole cast-and-place chain twice more, for a blue unit at x = 6 and a red one at x = -6. The "Start battle" lookup appears again in another test file, and the `UnityEngine.UI` import exists only to serve it.

The button click is not specific to any one test. It belongs beside the other plugin-level helpers that already drive packets in, such as `Receive`, so I'm adding an internal static method there that takes a label. Once both test files call it, neither needs `using UnityEngine.UI`, and I can write the type fully qualified inside the helper. Keeping `Single` keeps the current strictness: a missing or duplicated label still fails loudly instead of clicking the wrong button.

Unit placement only shows up in this file, so a private static helper here that takes a team and an x coordinate is enough. Every call so far uses y = 0, z = 0, identity rotation and `false` as the last argument, so those can be fixed inside the helper. The setup then shrinks to one tuple assignment. One difference deserves care: the respawn test currently places `UNIT_SQUIRE` for both the spare and the free unit, while the helper always places `UNIT_KNIGHT`. I could add a blueprint parameter, but as far as I can tell those assertions only check identity. They compare `spare.InstanceId` against `player.EnterUnitId` and use `Assert.Same(free, cam.currentUnit)`, so the unit type shouldn't matter. I'll accept knights there and keep the helper signature minimal. If a later test needs a different blueprint, that's the point to add the parameter.

This is a pure refactor with nothing new to assert. What the tests must go on proving is that pressing "Start battle" still produces exactly one `StartBattleEvent` in the outbox and moves the game to `BattleState`, and that in the respawn scenario the request for connection 3 enters the spare unit and pressing F after red dies puts the camera into the free unit. If swapping squires for knights shifts any behaviour, such as placement collisions near x = ±6, those assertions should expose it.